The form control importer, AlternateContentReader, refers to the anchor marker type by the plain name AnchorMarker from outside the OOModels namespace, and that name does not resolve there today. The importer should compile and read form control anchors against the same marker type the drawing code already uses.

This file already holds project-wide aliases that map other names onto GrapeCity.Documents.Excel.Drawing.OOModels.AnchorMarker. One is ColorOffsets. Another is AnchorPoint2, which the drawing part writer uses for ColumnIndex, ColumnOffsetEmu, RowIndex and RowOffsetEmu. Code outside the model namespace that writes the bare name AnchorMarker has no global alias for it, so AlternateContentReader probably fails to resolve the type. I could add a using directive for the OOModels namespace in the reader's own file. Keeping every marker alias in one place fits the convention here better, so I'll add a global using AnchorMarker next to AnchorPoint2 and note which reader relies on it.

The alias points at the very type it is named after. Inside the OOModels namespace the type itself still wins over the alias, so model code is unaffected. I still need to check whether any file that can see the alias also imports another type called AnchorMarker, because the name would then be ambiguous there. In the same step a new flags enum fbh is added elsewhere, with None, Fill, Line and Font bits for shape style changes. It is independent of this alias. A build is the real test. A small form control import that reads anchor column and row offsets would confirm the reader works.